The NUSAdmin IPC port accepts connections from any account, including sessions that log on over the network. Access should be limited to administrators and to users logged on at the machine itself. The admin window's read-only mode, which starts without "admin" and reads settings over this same channel, must keep working for ordinary users sitting at the computer.

Today the channel's security descriptor is built from a DiscretionaryAcl holding a single allow entry for the WorldSid with a full access mask of -1. Any caller that can reach the "NUSAdmin" port can therefore connect. The obvious fix is to swap that entry for BuiltinAdministratorsSid, and I do that. On its own, though, it breaks the read-only admin window. That window runs without elevation, and under UAC a non-elevated token probably carries Administrators only as deny-only. It would lose the settings it reads over this channel. Authenticated Users would bring the window back, but it would also let network logons in, which is what I want to keep out. So I add a second allow entry for InteractiveSid. Users logged on locally, including remote desktop sessions, carry that SID, and network logons do not. I'll add a comment explaining why it is there.

Edge cases: any client that connects from a service, batch or scheduled-task logon without administrator rights has neither SID and will now be refused. I still need to check whether anything connects that way. Both entries keep the full mask, so whatever limits the interactive user to reading has to live in the remoting code, and that needs a look. A test should confirm three things: a non-elevated interactive user can still read the settings, an elevated administrator keeps full use, and a network logon is denied.